The levels-reading test writes its sample level table for the Wolf character into the shared levels config, which other tests and the running game rely on. It should use a character nothing else depends on, so neither side disturbs the other.

The test feeds a small XML table into LevelsConfig.I for one character. It then checks three things: the duplicate level 2 keeps its first experienceMax of 250, the max level is LvL2, and 150 experience resolves to LvL2. LevelsConfig.I is a singleton shared by every test in the process. More game-level tests now run against a live fixture, so Wolf probably already has real levels loaded, or gets them later. Because the first definition is kept, the test's own Wolf rows might be ignored, or they might overwrite Wolf's data for the account and gameplay tests.

I don't want to reset the singleton between tests, because that would fight the fixture's loaded state. Instead I move the test to Rino, which I expect no other test or job touches. The assertions stay the same and only the variable name changes. The other new data-rule test uses Snake for the same reason, so each config test keeps its own character. It's still worth checking that nothing else reads Rino's levels.